When an isotope correction value in the quantitation method tree is cleared, so that the edited value arrives as null, validation throws an exception instead of handling the edit. A cleared value should count as zero: it should be compared against the old value and the other corrections, and no crash should occur.

Today validateIsotopeCorrection calls value.ToString() in two places. It does this first when converting to valueNumber with ToDouble(0), and again when it seeds sum with Double.Parse(value.ToString()). A null value throws NullReferenceException on the first call, before validation can do anything. The comment in the method already says that a null value or old value means the edit counts as not increased. So the method is meant to tolerate null, and only these conversions break that. The simplest fix matching that intent is to treat null as 0 in both spots with a null check. I don't want to restructure the method or return early, because a cleared field still has to take part in the sum check against the other ms_quant_correction items.

Double.Parse still throws on non-numeric text. That is unchanged here and probably deserves a later look, since ToDouble(0) already falls back quietly. A test should pass null as value and check that no exception is thrown. It should also confirm the edit is treated as not increased and that the sum uses 0 for this item.